When a program is drawn as an FBD diagram, its instruction list is not built from the blocks. The instruction networks still compile the way ladder rungs do, and the FBD generator emits only bare output instructions with no loads or ANDs. So the listing is wrong and the simulation cannot run the program. Each network of an FBD program should compile from its own blocks into a full circuit: load the expression, drive the outputs, then POP. Wiring faults in the blocks should show up as the usual network errors, and editing the blocks should mark the list out of date.

Today `Compile` always walks `parent.Children` as a ladder grid. It works out columns and rows, builds the circuit, and emits LD/AND/OR/OUT with MPS/MRD/MPP and a closing POP. For a ladder diagram that also carries an FBD diagram (`parent.Parent.FBD`), that grid is not where the logic lives, so the instruction network either comes out empty or has nothing to do with the blocks. The FBD side's `GenInst` does not fill the gap either. It only adds an OUT for output-shaped units, plus an `OUT <value>` in narrow cases. It never loads the expression that feeds them.

The fix is to branch at the top of `Compile`: when the owning diagram has an FBD, hand off to a separate path that picks the FBD network with the same index as this instruction network (`parent.ID`) and lets it generate into `code`. I prefer that to teaching the ladder walker about blocks. The FBD graph already knows its data flow, and the generator is reworked to emit each node's circuit: feeders first, then `_Load(expr)`, its output units and pins, and POP. For output units the generator should build instructions the same way ladder emission does, so that operands are copied from the unit's children and `unit.Inst` is set. I therefore split the body of `Emit` into a static `NewInst` that returns the instruction, with `Emit` just adding it. `Mnemonic` becomes internal so the FBD loader can probably reuse the ladder mnemonic table rather than keep its own.

There are edge cases. If `parent.ID` is past the end of `fbd.Children`, the network has no counterpart, so it compiles to nothing with `ErrorType.None`. An `FBDLogicalGraphError` maps onto the existing kinds: Short to Short, Open to Open, and anything else to HybridLink. A network that generates no code is Open if it has blocks, since something is there but drives nothing, and Empty if it has none. The ladder path's duplicate-prototype HybridLink check does not run on this path. I should look at whether other callers of FBD `GenInst`/`GenOutput` rely on the old output-only shape, because their outputs change.

Tests should pin down the exact listing for X0 AND X1 into Y0: "LD X0", "AND X1", "OUT Y0", "POP". They should also check that the instructions point back at the program diagram and that the simulation code built from them contains the AND on `XBit[1]`. Adding a block afterwards must leave the instruction network `IsModified`. Existing FBD generation tests need their expected lists updated to the full circuits, with `ProtoType`/`FBDValue` checked at the new positions. Column insertion and undo should still compile to the same code.